The offense tests have two setup helpers that do almost the same work. One puts the player on offense against a given defense, and the other puts the computer on offense from a chosen ball spot. They have already drifted apart. The player-side helper does not confirm which turn banner appears, and it cannot set where the ball starts. It also moves the pads aside by setting positions directly instead of using the shared pad-moving step. I want one consistent path for both setups, so that a fix to the setup reaches every offense test.

Right now ToOffense starts the main menu and sets vs-computer mode with the computer not on offense. It loads the defensive positions, loads Offense_scene, waits briefly, zeroes the wind, taps "Ready!", waits 6.2 seconds and then pushes each pad to (55, 1, 100) by setting its transform directly. ToComputerOffense, lower in the class, repeats that sequence with three differences. It sets the computer on offense and loads no defense. It asserts that "It's the computer's turn!" is shown. It calls SetBallZ and moves pads through MovePad. The duplication is why the two have diverged: the player path never checks its banner and never places the ball.

I'll fold both into one private Drive(computerOnOffense, ballZ, defense) and keep ToOffense and ToComputerOffense as one-line wrappers. Callers keep their current signatures, and ToOffense stays public with params so existing tests compile unchanged. ToOffense passes 40, the same default ToComputerOffense uses. That probably matches where the ball sits by default, but I should check SetBallZ's behavior to be sure the player-side tests aren't shifted. The computer path passes an empty defense array. That means setDefensivePositions is now called with an empty list where it wasn't called before, which I expect is harmless but should confirm. Switching the player path to MovePad(pad, 55, 100) assumes MovePad does the same thing as the direct assignment. It probably moves the first object with that tag, though I should check whether it sets y to 1 as the old code did.

The banner assertion now branches: "It's the computer's turn!" or "You're up!". I need to confirm the player-side banner text is exactly "You're up!". If it isn't, every player-offense test fails at setup, which is the clearest check that the helper is right. Beyond that, the whole existing suite passing unchanged is what pins the refactor down.